The peaceful follower never speeds up when it falls behind the avatar. It always moves at the avatar's own speed no matter how far away it is, so once it lags it cannot close the gap. It should move faster the farther behind it is, within a sensible cap.

In peacefulFollower, `dist` becomes 48 minus the distance to `peacefulAvatar.inst.TruePos()`, and is then passed to `Mathf.Clamp(dist, 48f, 0)`. The bounds are swapped. With min 48 and max 0, any value below 48 comes back as 48, which covers every case except a distance of exactly zero. So `moveSpeed = movespeed + 48f - dist` nearly always works out to the avatar's speed plus zero. The catch-up term is dead. The `moveSpeed > 60` smoke branch probably only fires when the avatar itself is fast.

I'll put the arguments in the right order, `Mathf.Clamp(dist, 0, 48f)`, and update the comment. The bonus `48 - dist` then equals the distance, capped at 48 and never below 0. The follower goes a little faster when it is close and up to 48 faster when it is far. I'm not rewriting this as a direct clamp on the distance because the swapped bounds are the only bug. A test should check that the bonus grows with distance and stops at 48 beyond that range. It should also check that a large gap pushes `moveSpeed` past 60, so the smoke timer runs.